The shared types this category-detail view model depends on have been consolidated. The periodicity kinds, the income/expense series kinds, the audit event identifiers and the error-handling helper's options now use new names. This view model still refers to the old ones, so the project no longer builds. It needs to compile against the new shared definitions and keep exactly the same behaviour: the same default monthly period and expense series, the same date shifting, titles, totals and empty-data messages, the same audit event when the detail is viewed, and on a load failure the user is still taken away from the screen.

This view model builds the detail screen for one finance category. The constructor seeds the current state with a monthly `PeriodicidadFinanzas`, today's date and the expense series. Initialisation reads `TipoSerie` to set `EsIngreso` and the chart title. It works out how many periods the selected date has to be pushed back so the chart window stays filled, then undoes that shift on `FechaSeleccionada`, using months for monthly and years for yearly. After that it loads the movements and records an audit event. The total label and value series also depend on the series kind, and when there are no movements the yearly period gets the year message and every other period, trimester included, gets the month message. All of this refers to members of `TipoPeriodicidad` (`Mes`, `Anio`), `MisFinanzasTipoSerieEnum` (`Ingreso`, `Gasto`), `EventoAuditoriaEnum.Consulta_pfm_detalle_categoria` and the `forceNavigateToError` option of `HandleTalvotixError`.

The cause is outside this file. Those shared definitions are being renamed across the codebase. Other view models are moving to `TipoPeriodicidad.Mensual`, `Anual` and `RangoFechas`, to `Muro…` audit events, and to a `navigateBack` argument in place of the old error options. Until this file follows, it refers to members that no longer exist. I could add obsolete aliases to the enums so old call sites keep compiling, but that leaves two names for one value and hides the split the consolidation is meant to end. So I'm updating the references here directly. The mapping is `Mes` to `Mensual`, `Anio` to `Anual`, `Ingreso` to `Ingresos`, `Gasto` to `Gastos`, and the category-detail audit event to `MFVerDetalleCategoria`. `Excluidos` keeps its name.

The error path needs the most care. Both catch blocks currently pass `forceNavigateToError: true`. The new option is `navigateBack`, and other screens that used `showCustomError: false` now pass `navigateBack: false`. Passing `navigateBack: true` is probably the right match, since a failed load here should not leave the user on an empty detail screen. The old flag's name suggests it went to an error page rather than back, though, so I still need to read the helper and confirm that `navigateBack: true` leaves this screen in an acceptable way.

Every switch and comparison has to map one-to-one, or behaviour changes without any warning. The month-and-year undo runs only when `saltosPeriodoAtras > 0`. The trimester branch is never shifted and must stay that way. The `TipoSerie` switch that fills `valores` has no default, and the comment already warns that an unmatched kind leaves it null and makes `FirstOrDefault` throw. A wrong rename there would turn a working path into an exception rather than a build error, provided the enum still has the member I mistyped. `EsIngreso` must stay true only for the income series. The empty-data check must give the year message only for `Anual`.

Other files are changing in the same sweep, and I shouldn't assume they are all done. Any remaining use of the old names elsewhere in the project still needs a look, and so do the places that persist or serialise these enums. If a stored value or a backend contract depends on a numeric value or a member name, a rename could change what is read back. That has to be checked where the enums are defined.

A test should pin down the observable behaviour. A fresh view model should default to a monthly period and the expense series. `EsIngreso` and the chart title should follow the series kind. For monthly and yearly periods, the selected date should move back by the expected number of months or years when a shift applies, and a trimester period should not move. The year-versus-month no-data message should follow the period kind. The category-detail audit event should be registered once the movements have loaded, and a load failure should call the error helper with `navigateBack: true`.